Two player-facing behaviours in the menu flow have no automated coverage in the test suite, so a regression would go unnoticed. When XP earned on the main menu completes a level, the level-up popup should appear and the new level's reward box (1000 coins at level 2) should land in the wallet exactly once, with cash unchanged. Separately, a tier's starter pack should be offered until it is expired, and the expiry should persist to the next launch, after which the pack belongs in the store's list. Add tests that pin both behaviours down.

The test class already boots to the menu and checks wallet balances and shown screens. It uses `Shown`, `Screen()` and `TestGame.RunUntil`. For the level-up case I can drive XP through `MainController.UpdateXp` with `UserLevel.eXPCategory.BUY_ROBOT`. I loop while `CurrentLevel` is 1, so I don't depend on any per-category XP amount. Then I wait up to 100 frames for "MainUIController/level_up_popup_screen/CM". After that I assert level 2, coins up by exactly 1000, and cash untouched. The risk I care about is a double claim, so I let the game run another 30 frames and assert the coin total has not moved.

For starter packs, "next launch" really means a freshly loaded `StarterPackData` singleton. Rebooting the whole game is heavier. I will null the private static `m_objInstance` through reflection to force a reload from persisted data, which assumes that field name holds the singleton. I also reset it before `BootToMenu`, so an earlier test's state doesn't leak in. Before expiry, UW1 should report not expired and have packs for the tier, and the store list should be empty. After `SetStarterPackExpired(eTier.UW1)` and a singleton reset, it should report expired. The store list should then equal the tier list.

The test never goes through Tournament. It only sets the expiry directly, so the comment describes where expiry normally comes from rather than what is exercised. Persistence between instances depends on whatever storage the data class writes to, and the test fixture's reset has to clear that between tests. That probably needs a look.